The connection-string helper in the EasyFirma configuration code is named GetGetEntityConnectionStringConnectionString, which is a garbled, stuttering name that hides what it returns: only the provider part of the DalContainer entity connection string. The SQL CE version check also uses opaque local names such as lsv, lols and retInt32. Maintainers reading UpdateDB have to dig into each helper to understand the flow. The helper and these locals should have names that say what they hold, with no change in behaviour, so that the upgrade path is easier to follow and review.

Today UpdateDB calls GetGetEntityConnectionStringConnectionString to get the connection string. That helper builds an EntityConnectionStringBuilder from GetConnectionString and, per its doc comment, returns only the provider part. UpdateDB throws if that string is blank. Otherwise it resolves the file path, asks DetermineVersion for the format, and runs SqlCeEngine.Upgrade when the result is not SQLCE40. DetermineVersion seeks to offset 0x10, reads an Int32 and looks it up in a dictionary of signatures to versions. Several of the names in this flow do not describe their roles: the method name repeats words, and lsv, lols and retInt32 say nothing.

I'll rename the helper to GetProviderConnectionString, which matches its doc comment. I'll also rename the locals to loDbVersion, loVersionBySignature and loSignature, keeping the lo prefix the file already uses. I'm not reworking the logic. I could replace the ContainsKey-then-index lookup with TryGetValue, but that changes structure, and this is meant to be a pure rename so review stays trivial. The signature values, the seek offset, the SQLCE40 comparison and the empty-string exception all stay as they are.

The helper is public static, so the main risk is other callers of the old name. I need to search the solution, including any reflection or string-based references, and update them. I believe no other code file uses it, but I'll confirm before committing. No test needs new assertions, because behaviour is unchanged. A build plus an existing run of UpdateDB against an older-format file and a 4.0 file should show the same upgrade decision as before.